The level tests keep their own private helper that lists where every passenger slot in a scene stands, while the scene's debug report builds the same per-slot list separately with its own loop. The two copies can drift, and the test helper breaks if a scene has no slots, because it reads the slot count without a null check. I want a single way to get a scene's per-slot positions, in slot order, that both the tests and the report use. It should return an empty list when there are no slots, so assertions and reports always agree.

Right now `LevelTests` has a static `Where(LevelScene scene)` helper. It runs `Enumerable.Range(0, scene.Slots.Length)` and maps each index through `scene.Where`, which gives strings such as "at the stop", "on the seat", "walking" or "hidden". Several tests compare against it: the initial-waiting theory, the pickup/drop sequence, the group pickup theory and the final-drop fact. Separately, `LevelScene.Report` loops from 0 to `Slots?.Length ?? 0`, calls `Where(i)` per slot and writes the header count with the same null-coalesced expression. So the "where is everyone" logic lives in two places. The two copies also differ: the test helper dereferences `Slots` directly, and the report guards it.

The report is what I read when an assertion fails. If it and the tests compute slot positions differently, the failure message can describe a different picture from the one the test checked. I want one method on `LevelScene` that returns the per-slot places as a string array in slot order, with `Slots?.Length ?? 0` as the bound, so a scene without slots gives an empty array instead of throwing. `Report` then takes that array once and uses its length for both the header and the loop. I could keep the helper in the test class and have the report call into test code, but that is backwards. The scene object already owns `Slots` and `Where(int)`, so the list belongs there. I could also make the test helper null-safe and leave the report alone, but that keeps the duplication. `Where(int)` itself stays as it is, since single-slot checks like `scene.Where(0)` in the drop test still use it.

The other change is in `LevelTests`: delete the static helper and switch each call site to `scene.Places()`. Calls that use `.Take(2)` keep working because the result is still an array. The `Expected` helper stays, since it builds the expected side and is unrelated. `LevelScene` presumably already imports `System.Linq` because it uses `Enumerable` elsewhere, but I should confirm that.

The existing assertions already check slot order and content for a normal scene, so I mainly need them to keep passing unchanged. That shows the new method returns the same sequence the old helper did. It is also worth checking that `Report` gives identical text for a populated scene, and that a scene with null `Slots` gives an empty array and a "0 passengers" header rather than an exception.